The sales module in Ralritor.Movimento.Venda no longer builds cleanly. The sale item screen opens its selection windows for several items, a single item, and a non-registered item through names that no longer resolve where those windows now live. These windows should be referenced so that they resolve from inside the Venda namespace. Adding and editing sale items must keep working exactly as before.

This code sits in namespace Ralritor.Movimento.Venda and builds three dialogs with explicit qualification: Movimento.SelecaoVariosItensVenda, Movimento.SelecaoItemVenda and Movimento.SelecaoItemNaoCadVenda. Inside that namespace, Movimento. resolves to Ralritor.Movimento, so it only compiles if the classes live there. The likely cause is that these selection windows now belong to the Venda namespace, which makes the qualified names fail. I could spell out Ralritor.Movimento.Venda in full, but the plain class name is simpler. C# looks first in the enclosing Venda namespace and then falls back to Ralritor.Movimento, so the bare name works whether the classes ended up in Venda or in Ralritor.Movimento. I still need to check that no other SelecaoItemVenda-like type is imported through a using, because that would make the bare name ambiguous.

The constructor arguments, the Owner assignment and the surrounding conditions stay as they are. That includes the branch that picks multi-item selection when itemUnicoOuGrupo is "G" or the barcode/F10 parameter is "S". The build break probably affects more than this file. Nearby code also needs adjusting for the UsuarioAtualPossui parameter now called exibeAviso and for a nullable Max on nume_venda_empresa, so I will treat these as one build fix. There is little to unit test here. A build plus a manual check is enough: each of the three dialogs opens from the item screen and returns its selection.